Several places in the tower-defense scripts use the placeholder variable name "thing" for locals of very different kinds: a blocked-placement color, a grid-snapped position, a spawned enemy object, and enemies hit by flame damage. Readers can't tell what each holds. Give them descriptive names without changing any behaviour.

In ModelTower, "thing" appears twice with unrelated meanings. When isBlocked is set, it is a red Color copied with defaultColor's alpha and assigned to Renderer.material.color. In GridLock, it is a Vector3 copy of the input whose x and z are rounded to multiples of GridLockAccuracy before it is returned. I'll call them blockedColor and lockedPosition. Both are method locals, so the rename can't leak anywhere. The y component passes through untouched, and I'm not altering the rounding or the alpha copy.

The same placeholder also appears in GameManager.SpawnEnemy, where it becomes enemyObject. In FlamerDamage it is used both as the RemoveAll lambda parameter and as the foreach variable, and both become enemy. Those two scopes don't overlap, so reusing the name compiles cleanly. Since nothing changes at runtime, a compile plus a quick play check of tower placement, snapping and flame damage is enough.